The Helicopter script is hard to read because of several vague or misleading names and a bit of redundant code. A direction vector is called pointCos in three places, although it has nothing to do with a cosine. A list of candidate waypoints is just "nums". StopAttack takes a one-letter bool parameter whose meaning can't be told at call sites. The rotation coroutine computes a distance it never uses, and a boolean assignment goes through a pointless ternary. Please clean these up without changing any gameplay behaviour, so the helicopter AI is easier to maintain.

The helicopter picks a new waypoint by looping over currentWay.points and collecting the indices whose squared distance to the player is more than radiusReact squared times 1.4. It picks one of those at random, or any point if none qualifies. That collection is named nums, which says nothing, so I'll call it farPoints. The vector from the helicopter to the chosen point, the vector used for LookRotation inside SmoothRotate, and the vector from a gun to the player's chest in RotateGun are all named pointCos. That name suggests a cosine, but each is really a direction. I'll name them toPoint, toPoint, and toPlayer. These are local to their scopes, so renaming can't collide with anything.

In the SmoothRotate loop, a squared distance dis is computed every iteration and never read, so I'll drop it. I won't drop the dis in the waypoint-selection block, because that one is probably used further down when deciding movement, and that code still needs a look. The assignment to changePosition wraps a comparison in "? true : false". I'll reduce it to the comparison itself. It is the same expression, so the coin-flip odds stay exactly the same.

StopAttack(bool d) only uses d to decide whether to call DestroyExplosionPrefab, so destroyExplosion is the honest name. The method is public, so other scripts may call it. Renaming a positional parameter doesn't break positional callers. Any caller using the named argument d would break, so I should search the project for "d:" usages before finishing. The existing internal call StopAttack(!changePosition) is unaffected. I'm keeping the local name pointRot, since it already reads fine.

This is purely a naming and dead-code pass, so the check is behavioural equivalence. The same waypoint-filter condition, the same random selection fallback, the same Slerp parameters, and the same 50/50 changePosition outcome should all hold. A quick play-mode run should confirm the helicopter still repositions away from the player, rotates smoothly, and aims the guns as before. The project should also still compile everywhere StopAttack is referenced.